The JSON scene builder in Host cannot express several things that real scenes need. Objects cannot be rotated. A component's fields must be written inline and cannot live in a file of their own. An "@path" reference can only give back the type of the field it fills, not a named component on that object.

Empty game-component fields are also filled badly. They take the first object of that type they find, even when the scene holds several (widgets) or the object belongs to an earlier scene. They also pull from whatever is loaded in the engine.

Object pools get no usable prefab. Scenes built from JSON need to behave the way Unity would build them.

Today the builder reads each object's pos, scale, tag, layer, components and children, but nothing turns an object. Each component entry is expected to be a JObject of field values. Anything else is silently skipped, so the component is added but never populated. Adding a "rot" number applied as a z Euler angle fits the 2D setup, since scale already fixes z to 1 and pos defaults z to 0. Letting a string component value name a file under Scenes that holds the fields lets big component configs live apart. It reuses the same pending/Populate path, so nothing downstream changes.

In Resolve, "@path" looks up the object and converts it with As to the field's declared type. When a field is typed as a base class or Component but should point at a specific component, there is no way to say which. Splitting on '#' and using FindType for the suffix keeps plain "@path" unchanged while allowing "@path#Type". I still need to check how As behaves when the requested type differs from the field type. SetValue will throw if the component found isn't assignable, which is an acceptable loud failure.

The bigger issue is Placeholder for game components. It returns the first declared component of the type. Failing that, outside a prefab, it returns the first instance anywhere in the engine. With several widgets of one type in a scene, every empty reference lands on an arbitrary one. Searching the whole engine can also reach leftovers unrelated to this scene. The intent is really "a manager is the one object of its type". So I want to resolve only when there is exactly one match, and fall through to a placeholder otherwise. The candidates are this build's declared components plus those kept from earlier top-level builds, so managers from a bootstrap scene are still found. Engine.Find goes away. I filter with the implicit bool check to skip destroyed components and Distinct in case a component appears in both lists. Inside a prefab I no longer link to scene objects at all, which matches Unity, where a prefab asset cannot reference scene objects.

To keep that list, Build records declared into a new field after filling, but only when inPrefab is zero. Prefab internals shouldn't count as candidates. The foreach rewrite that separates Create from the first assignment makes every top-level object get created, since ??= skipped Create once first was set.

Object pools expose a "prefab" field. A placeholder child under the pool is wrong there: it would be a live scene object that gets cloned, and it would count as a scene component. For a type whose name starts with ObjectPool and a field named prefab, I build the placeholder under a fresh "Prefabs" root inside Engine.BuildingAssets with inPrefab raised. It then behaves like an asset. The name match is narrow, but it is cheaper than a new attribute, and other pool-like types can be added later. I need to make sure inPrefab is restored if Placeholder throws. The using block won't do that for the counter, so it probably deserves a look.

Tests should cover several cases. A rotated object gets the right z angle. A component given as a filename is populated from that file. "@obj#Type" yields that component. A field whose type has two instances gets a placeholder rather than one of them, and a single manager from an earlier scene is still linked. A pool's prefab is not part of the scene and does not count as a scene component.